The event notification helpers each copy the incoming handler delegate into a local variable before checking it and invoking it. The delegate arrives as a parameter, so the copy adds nothing and makes these small methods noisier to read. I want the helpers simplified so they work on the parameter directly, with behaviour unchanged for callers, reactors and null handlers.

Each `NotifyEvent` overload assigns `eventHandler` to a local `handler`, checks that for null, and then invokes it either directly or inside a lambda passed to `reactor.Schedule`. That copy looks like the usual pattern for raising events, where you snapshot an event field so another thread cannot null it out between the check and the call. Here, though, the delegate is already a method parameter. The caller reads its field once when it passes the value, and nothing in these methods reassigns `eventHandler`. The parameter is therefore already a stable snapshot, and the local is pure duplication. Delegates are immutable, so later subscription changes on the source event cannot affect the instance we hold either. I could switch the synchronous paths to `?.Invoke`, but the reactor branch still needs an explicit null check before scheduling, so keeping the same if/else shape in all three overloads stays consistent.

The reactor lambdas will capture `eventHandler` instead of `handler`. Because the parameter is never written after entry, the scheduled call invokes the same delegate. The non-generic overload must still turn null args into `EventArgs.Empty`. Signatures stay the same, so callers need no edits. Tests should pin down four things. A null handler is a no-op whether or not there is a reactor. With a reactor, the handler runs only when the scheduled action runs, not synchronously. Without one, it runs immediately with the given sender and argument. Null args arrive as `EventArgs.Empty`.